Several entity classes, including ReceptorOtrosValore, do not clearly mark which string columns are mandatory. Whether EF Core and validation treat Nombre, IdTipoCampo and the NombreXML-mapped value as required then depends on nullable-context settings. These columns should be explicitly required, so the model reliably matches the intended schema.

Today Nombre, IdTipoCampo and the property mapped to NombreXML are declared as non-nullable string with a null! initializer. They carry StringLength and, except IdTipoCampo, Unicode(false). Whether EF Core marks them as required comes only from nullable reference types, so it depends on how the nullable context is set for the file. In related classes the same intent is missing or even contradicted. Some use `= null` with plain string, and some, such as the Codigo property on ProductoEquivalencia, are declared string? yet are meant to be mandatory. Adding [Required] states the intent directly. It also fits the attribute style these models already use for length, Unicode and column names, which is why I don't move this into fluent IsRequired calls.

[Required] also affects data-annotation validation. By default it rejects empty strings as well as null, which is stricter than column nullability alone. I need to check any code that saves empty values here. If the model snapshot changes, a migration is probably needed, and I must check whether the existing database columns already disallow NULL. A test should assert that EF metadata reports these properties as non-nullable. It should also check that validating an instance with a null Nombre fails.